When the Lichous Turnip boss's fireball move is cut short, its charging sound is left playing. It also stays at the boss's parent's position instead of following the boss. An interrupted move should leave no stray charging sound behind, and the sound should travel with the boss while it charges.

When the boss starts charging, the code plays _chargingMagicBallSound through Services.AudioManager and keeps it in chargingSound. It then parents that object to transform.parent and zeroes its localPosition. So the sound sits at the parent's origin, not on the boss. In the stop path, moveCoroutine and fireballsCoroutine are stopped and set to null, but chargingSound is never touched. An interrupted move therefore orphans a playing sound. I will parent the sound to transform itself, so that localPosition zero lands on the boss. The stop branch will destroy chargingSound's gameObject.

The destroy needs a null check. The move may be stopped before charging starts, or after the sound is already gone. Unity's overloaded null comparison also covers an object that was already destroyed. I should probably check whether the normal end of the move destroys the sound too, and clear the field there. A test should interrupt the move mid-charge and confirm that no charging sound object is left.